The Ec2 service-point result files, along with nearby ServicePoint result files, import many namespaces they never use. The list of usings should be trimmed down to what each file actually needs. That makes real dependencies easy to see and lets the build drop references to libraries the code no longer relies on.

This Ec2 results file has six usings that the code in it does not reference: ConcreteResults.Results, MathLib, the MemberData Structure Objects and Workspace namespaces, Concrete.Data.Save, and Results.Results. Removing them should not change behaviour, because a using directive only affects how names are resolved. The real danger is an extension method or a type name that is still resolved through one of those namespaces. So I keep the namespaces the file probably uses, namely BasicTypes, Common, Results.Checks, the Ec2 and Calculations namespaces, MemberData.Concrete and Setup.Concrete.Ec2, and remove the rest rather than emptying the whole block. The blank line after the usings also goes.

The sibling files get the same cleanup. In the SIA files, the MHelpers, MathGlobals and CI.Library.Math usings are removed, so their calls need rewriting to IsEqual/IsZero extensions and to System.Math.Abs and Max. Some files have to gain a using such as Setup.Concrete.Ec2 or ServicePoint.Results. No new test is required, because a successful compile plus the existing result tests cover the change.